The shared line geometry helpers (the distance-fraction-from-point query on a line segment and the path/line intersection routine) now take an extra Boolean option. The slope stability code calls both and should keep computing exactly what it computes today: the same segment position along the surface and the same ground-crossing checks. Otherwise safety factors would silently shift.

In the slope stability module, one routine walks the segments of a path, and for the segment whose implied rectangle holds P2 it calls s.getDistanceFractionFromPoint(P2) to add s.length times that fraction to the running distance. Two other routines walk the ground profile point by point and call S.PathLineIntersections(PT1, P2, Xint) to see whether the trial surface crosses the ground between its end points. The comment in the second of those relies on both sides being rounded to 5 decimals, so a crossing that lands on the surface's own end points, where it meets the ground, is not counted. Both helpers probably gained a Boolean argument for behaviour some other caller needs. I don't want this module to inherit that behaviour through a default.

So I pass False explicitly at all three call sites rather than relying on whatever the new default is. That makes the intent visible here and keeps the module stable if the default changes later. I still need to confirm in the helper definitions that False really reproduces the old behaviour, and I need to find every other caller in this module. A test should pin down the accumulated distance for a point partway along a segment. It should also check that a surface whose end points sit exactly on the ground is not flagged as intersecting, while a genuine interior crossing still is.